Many source files open with their own Imports lines, such as System.Drawing, Xunit and, in one test file, System.Security.Cryptography. This repeats the same boilerplate across the library and the test project. I want these per-file imports gone so that each file starts directly with its class. Drawing types should appear only where an image is actually produced. The EGA palette in SixteenColorBitmap should be plain data rather than a table of drawing colours. The .bmp files it writes must stay exactly the same: the same 16 colours, fully opaque, at the same size.

SixteenColorBitmap currently imports System.Drawing. Its palette is an array of Color built with Color.FromArgb(r, g, b), and ToFile uses the short names Bitmap and Imaging.ImageFormat. NextGenSprite uses a bare Rectangle for the same reason. Without the import, those short names stop resolving. VB probably still has System in scope at project level, so a partial qualifier like Drawing.Bitmap, Drawing.Color and Drawing.Imaging.ImageFormat should bind. I'll check the project's imports before relying on that. This keeps System.Drawing visible at the few points where it is used, instead of spread through whole files.

For the palette I'd rather hold 0xRRGGBB integers than keep sixteen qualified Color.FromArgb calls. The table then reads as the EGA values themselves, and the drawing type only appears at SetPixel. The catch is that Color.FromArgb(Integer) takes the top byte as alpha, and these constants have a zero top byte. Passing them straight in would give transparent pixels. So I wrap the result as Color.FromArgb(255, ...) to force full opacity. This matters most for colour 0, whose value is plain zero. The brown entry, &HAA5500, also needs to keep its odd green byte.

The test files drop Imports Xunit but still use Theory, InlineData, Fact and the assembly-level CollectionBehavior. The test project therefore needs Xunit imported project-wide, probably alongside System.Drawing for the graphics tests. I'll confirm the project files provide that. LevelTests also drops System.Security.Cryptography, so its hash calls need checking, as do any other files that used the imports. A test should write a small SixteenColorBitmap covering all 16 indices and read it back. It should assert each pixel's RGB and that alpha is 255, especially for indices 0 and 6.